If Pause is clicked while the WaitForDetect state is running its normal end waits, before any first peak was seen, Advance still sends the machine to Pause instead of ending the sequence. The next state should follow whichever branch Run actually took.

Right now WaitForDetect evaluates IsFirstPeakDetected && ACA3700StateMachineController.IsPauseClicked twice: once in Run to pick the pause branch or the normal end path, and again in Advance to choose the next state. The comment claims this keeps them matched. But the flags can change in between. The normal end path contains waits, and a first peak detection together with a Pause click can land during them. Then Advance sees both flags true and returns State.Pause even though Run already went through the end path. The run should simply end.

I'll record the branch decision in a field, m_isPauseBranch, when Run evaluates it. Advance will then read that field rather than evaluating the condition again. I'd rather not reset the pause flag or guard the end waits, because the shared static flags may be read elsewhere. The test should construct the state with both flags false and run it. Next it sets both flags true and asserts that Advance returns State.EndOfSeq. It must restore both flags afterwards.